The app leaks resources when it loads package icons and when a device routing profile goes away. Each time an icon image is read from a package folder and turned into a WPF bitmap source, the image file stays locked and GDI bitmap handles pile up. Over a long session with many refreshes this can use up the process's GDI handle quota and break icon drawing. When a device routing profile is disposed or finalized, it also stays registered for language-change notifications. The language manager then keeps calling back into a dead object. Icons should load with no lasting cost, and disposal should fully detach the profile.

Right now the icon loader calls Image.FromFile on the first matching file and passes it to AddWindowsThemeColorBackground. It then calls GetHbitmap on the result and passes that handle straight to Imaging.CreateBitmapSourceFromHBitmap. None of these objects is ever released. The source Image keeps its file open until the finalizer runs. The composed Bitmap is never disposed. The HBITMAP from GetHbitmap is an unmanaged GDI object that no managed finalizer cleans up. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be deleted as soon as that call returns. Inside AddWindowsThemeColorBackground, the intermediate `bitmap` is only used to draw into `bitmap2` and is then dropped.

My fix: wrap the loaded Image and the returned Bitmap in using blocks. Keep the HBITMAP in a local, and free it with a P/Invoke to gdi32's DeleteObject in a finally, so it is released even if the conversion throws. I'll dispose the intermediate bitmap before returning `bitmap2`. I could just dispose the Bitmap and skip the P/Invoke, but that doesn't free the HBITMAP. GetHbitmap hands back ownership of a new handle, so an explicit DeleteObject is the only correct way to release it. One catch: the caller must still own `bitmap2`, so only the intermediate `bitmap` is disposed inside the helper.

For DeviceRoutingProfile, Dispose currently only calls UninitMMDeviceEnumerator. The finalizer calls Dispose, and its comment says only the endpoint callback is released. I'll make Dispose also call UnregisterNotificationClient(this) on _languageManagerCOM and then set the field to null. Nulling it makes the unregister step of a second Dispose, for example a finalizer after an explicit call, a no-op. I'll update the finalizer comment to match. Calling into a COM object from the finalizer thread is a possible concern and probably needs a look.

Tests should check two things. Loading icons many times in a row should not raise the process's GDI object count or keep the file locked. Calling Dispose twice should not throw and should unregister exactly once.